The shared colour scheme class is still called RALVONOColor, which no longer matches the scheme's name, LMS. This makes the code inconsistent as other controls, such as a scheme-styled label, adopt the new naming. Every control in the GUI and base-control libraries should refer to the colour scheme under its LMS name. Colours and painting behaviour must stay exactly as they are.

This control takes its colours from General.RALVONOColor in two places. Its constructor sets BackColor to the static GrayWhite. OnPaint builds an instance from this.Enabled and fills the gray-white, dusty-gray, white and coral-red brushes from it, but it reads Vermillion straight from the static member. Since the class is being renamed to LMSColor, every reference here has to follow: the static GrayWhite, the instance constructor and the static Vermillion. Nothing else in the method should change, so the paint output stays identical. I am keeping the instance-versus-static split as it is, including Vermillion skipping the enabled state, because this is a rename and not a behaviour change.

The same rename touches BaseForm, the owner-drawn list box and the new LMSLabel and StepOverviewItem. Other RALVONO-named types, like RALVONOContextMenu, keep their names for now. The BaseForm field keeps its old name. Any remaining reference to the old class would fail to build, so the compiler is the main check. A quick visual check that enabled and disabled rendering look unchanged would confirm nothing else moved.